The arrow-head drawing code still calls the older save/concatenate/restore methods on the converter's drawing destination. The guide-shape drawing code is moving to a unified set of state calls at the same time. The arrow head should use that same API so both shape renderers stay consistent. Arrow transforms must still never leak into later drawing.

Right now the arrow head saves the destination's graphics state with SaveState and gets back an int handle. It concatenates a translation matrix with Concatenate, runs the stroke colour, stroke width and child processing in the Inner phase, and then calls RestoreState with that handle. The guide renderer is switching its unclearly named calls (n1F64, n3EC1, n1F74) to Save, ConcatTransform and RestoreTo. It also aliases AffineMatrix to Dalronia.Drawing.Matrix2. The arrow should follow the same API instead of keeping a second spelling of the same operations.

So I rename the three calls and add the same AffineMatrix alias, so the matrix construction points at Matrix2. The arguments and the order of operations stay as they are. I still need to check two things: that Matrix2 has the six-argument constructor used here, and that Save returns something the int local can hold. If Save returns another type, I'll switch to var, as the guide code does. I'll also look for other callers of the old names. A test should draw an arrow and then a following shape, and confirm the second shape has no arrow offset.